The Update Now button on the Preferences panel of the VRS administration console does not download anything. Clicking it only reports that the update event is not set. It should fetch the default scanner's shared profiles from the VRS repository, replacing the local ones, exactly as the Download menu does. The new profiles should then be listed on the Profiles panel, so administrators can refresh from Preferences without going through the menu.

Today the form builds m_oPreferences (a UserControlVrsPreferences), loads its settings and adds it as the Preferences panel. It never gives the control a callback for Update Now, so the button falls back to its "update event not set" error. The only working download path is the Download menu item. After the user confirms the warning, it runs InitializeProfileManager, then m_oProfileManager.DownloadProfiles, then InitializeProfileManager again. The second call is what refreshes the listed profiles.

Rather than copy those three calls into a lambda for the preferences control, I'll move them into a private DownloadSharedProfiles method. The menu handler calls it after its confirmation, and I assign the same method to m_oPreferences.updateNow right after LoadSettings. That keeps a single download sequence, so both entry points reinitialise the manager the same way. I'm not adding the menu's confirmation question to Update Now, since the button is itself the explicit request. The old test that expects the "not set" error must go. A new test should click simpleButtonUpdate with a published Sales.cps. It should check the "shared profiles were downloaded" message, then check that the Profiles list shows "Default settings" and "Sales <S>".